The shop item parser throws a null reference error when it runs without a game model. This happens for items with dependencies, buy-once-only items, and pay-once-only items. Parsing should still work when no game model is available, so shop data can be loaded in that situation without crashing.

Three checks in ShopItemParser dereference gameModel without guarding it. The dependency check reads from dependencyNode whenever it is non-null. The buy-once check calls gameModel.InventoryModel.GetItemModel and HasItem whenever buyOnceOnly is set. The pay-once check does the same when payOnceOnly is set. If the parser is handed a null gameModel, each of these throws. Probably that happens when shop data is parsed outside a running game session.

The smallest fix is to add a gameModel null test to each of the three conditions and keep the existing defaults. So meetsDependencyRequirements and meetsQuantityRestrictions stay true, and hasBeenPaidFor stays false. With no model there is nothing to check against, so passing the item through unpaid seems the sensible result. I could reject a null model at the entry point instead, but that would stop the no-model case from working at all. Callers that pass null should still be reviewed. A test should parse items with each flag and a dependency while passing a null gameModel, and assert that nothing throws and the defaults come back.